The label tables on CategoryLabels have names that say nothing about their contents: fyk, fyl, fym, fyi, fyj, fye, and a reload routine called fyv. Every caller has to guess which array holds game mode names, team names, loadout names, colour names, block names or mouse button names. This makes the lobby screen, the mode menu, the HUD and the input binding code hard to read and easy to get wrong. I want these tables and the reload routine to have descriptive names, and every place that uses them updated, with no change in behaviour.

Right now the lobby screen reads its labels from CategoryLabels through names that carry no meaning. fyk is indexed by GameMode and supplies the text for the mode dropdown, the right-aligned header string and the settings line. fyl is indexed by the player's Team. fym is indexed by TeamIndex when the mode is Race. fyi is indexed by GameContext.Session.Loadout for the caption under the map preview. Only the index type tells a reader what each table holds. That is the real problem here. The lookups are right, but nothing in the names helps anyone check them.

My plan is to rename the members themselves on CategoryLabels rather than add descriptive aliases next to the old fields. Aliases would leave two names for every table and keep the unclear names available to new code. A straight rename keeps one name per table and makes the compiler point at every caller I miss. I am choosing the names from what is used to index each table: GameModeNames for fyk, TeamLabels for fyl, BlockNames for fyj, MouseButtonLabels for fye, and Reload for fyv.

Two names need care. fym is indexed by TeamIndex and raceLoadouts, so I am calling it LoadoutLabels, because in Race mode those entries are loadouts and not teams. fyi, though, is indexed by Session.Loadout, and from what it holds it looks like colour labels, so I am calling it ColorLabels. Having LoadoutLabels indexed by TeamIndex while ColorLabels is indexed by Loadout is confusing. I should look at the contents of both tables before I settle on the names, because a wrong descriptive name is worse than an opaque one.

The lobby changes are pure renames. The dropdown construction, the three branches that fill the team dropdown (Race, teams enabled, free-for-all), the SelectedValue assignment and the draw calls keep the same indexes and casts. No index expression or bounds change, so any out-of-range risk that exists today stays exactly as it is.

Several other places use the same members and must change at the same time, or the build breaks. GameModeMenuScreen builds and reselects its mode dropdown from fyk. MainGame draws the centred mode label. HudRenderer takes block names from fyj. InputBindings builds mouse button text from fye. GameSession calls fyv() when it reloads strings. There are probably other users as well, so I will search for every fy-prefixed member of CategoryLabels and rename them all together. I also need to check whether any of these names are reached by string, through reflection or serialization. If so, a compile-time rename would not catch them.

There is no logic to test beyond "nothing changed". A good check is that after GameSession reloads its strings, the lobby header, the mode dropdown and the team dropdown show the same text for each GameMode and Team as before. A small test could also assert that GameModeNames, TeamLabels and LoadoutLabels each have one entry for every enum value they are indexed by, so the new names and the enum values that index them stay in step. Beyond that, a clean build is the main proof.